The installation info model exposes the device's processor architecture under a misspelled property name, ProcessorArchicture. Every place that builds ad, impression, click or tracking requests has to repeat the typo, which looks careless in a public model and makes the property hard to find by search or autocomplete. The property should be spelled ProcessorArchitecture everywhere. Anyone who reads it by name needs the new spelling. The values sent to the server must not change: the query and argument keys already say "processorArchitecture" and "ProcessorArchitecture". While in the ad host getter, its local variable holds a host path rather than a platform name and should say so.

At present the installation info model declares a ushort auto-property named ProcessorArchicture. In this file four URI builders read it and call ToString() on it before passing the result to query.AddArgument under the key "processorArchitecture". Another file does the same in a key-value argument list and in the click URI builder. So the typo sits in one declaration and spreads to every caller. The wire-level keys are spelled correctly and are independent of the C# name.

The fix is a plain rename of the model property to ProcessorArchitecture. I am not leaving the old name behind as an obsolete forwarding property. The model is a simple data holder, and two names for one value would invite confusion about which one is set. A rename makes the compiler point at every reader and writer that still uses the old name, and that is the check I want. I touch the argument keys only to confirm they stay the same strings, because the server side expects them as they are.

In the host getter of this file, the switch on InstallationInfo.DevPlatform assigns strings such as a server path for UWXAML, UWPXAML, UWJS, UWPJS and a default. The local is called platform, but DevPlatform is the platform and the local holds the host and path derived from it. I am renaming it to host. Behaviour stays identical: the same cases and the same default return the same strings.

Other things still need a look. Wherever ProcessorArchicture is assigned, probably during installation info setup from the system's package or processor info, the assignment has to move to the new name, or the build breaks. If the model is ever serialized or persisted by property name, for example into local settings or a JSON cache, the rename would change the stored key. Any such store needs checking so that a previously saved value is not silently lost. Reflection-based or XAML bindings to the old name would not be caught by the compiler, so I will search for the old spelling as a string as well.

A test should pin down that a URI built by each of these methods still carries a processorArchitecture argument equal to the numeric value set on the model. It should also check that the argument list in the other file still carries the key ProcessorArchitecture. That proves the rename did not alter what is sent. A small test of the host getter for each DevPlatform case and the default would confirm that the local rename left the returned strings unchanged.